The swipe-input controller for human players has not kept up with the reworked player, ball, UI and input code. It still reads the old shot-effect colour from the player's controls, looks up the touch panel through the old panel manager, queries ball state that no longer exists under those names, and registers "Action" events through the old event manager. The swipe controller should work against the current game services and ball and player state, the same way the computer controller now does, so that swipes keep firing the right strokes and the aiming marker keeps its colour, visibility and placement.

Today ASwipeController's Start tints the BallTarget marker with player.controls.shootFxColor and gets the TouchGameplayPanel from panelManager.FindPanel. UpdateMarker keeps the marker while ball.IsHeadingTowards is true, the ball is not isHeadingTowardsPlayer, has not passedNet, and the player is isHumanAndActive. Otherwise it hides an active marker when hitCount is nonzero or the player is active. OnSwipeStart and the swipe-end path send "Action" through eventManager.Register, with STRAIGHT for an incoming ball and player.shootType otherwise. The marker is then placed at a Lerp between court.botLeft.x and court.topLeft.x by m_timingScore, with z from ZAxisValue.

The other controllers and the new Player and AController already use the newer surface. IAController calls ball.IsShootable, ball.pointOver, ServiceProgress and InputManager.TriggerEvent("Action", ...). Player carries a PlayerData model and gates its own swing on ball.ready, ball.pointOver and ball.IsShootable(transform.position, false). AController builds the event parameter the same way for every controller. The swipe controller is the odd one out, so it no longer matches what the rest of the code calls.

I'll keep the logic and only change the calls it rests on. The tint comes from player.model.color. The panel comes from uiManager.GetPanel("TouchGameplayPanel"). The heading check becomes IsShootable, and isHeadingTowardsPlayer becomes ready. passedNet becomes pointOver and hitCount becomes ReboundCount. Every Register call becomes InputManager.TriggerEvent, so the event name and the parameters from CreateEventParameter stay the same. I'll also switch the marker's z to GetSwipeZ. I still need to check where that method is defined and that it returns the value ZAxisValue used to, probably the swipe's projected z.

Some of these swaps are not word-for-word renames, so I need to read the new meanings exactly. Player treats ball.ready as part of the serve condition, next to holding the ball. I should confirm that ready is also true in the case the comment calls "an incoming ball", since both OnSwipeStart and the swipe-end branch depend on it. ReboundCount counts bounces rather than hits, so I need to check what the hiding test in UpdateMarker now responds to. The marker-hiding condition and the straight/forehand/backhand choice should keep their current shape. The same TouchGameplayPanel name must still resolve under the new UI manager.

A test should pin down four things. First, the marker's tint equals the player model's colour. Second, a swipe start with ball.ready true fires exactly one "Action" event with STRAIGHT. Third, a swipe end fires player.shootType when the ball is not ready and STRAIGHT when it is. Fourth, for an active human player the marker becomes visible at x equal to the Lerp of botLeft.x to topLeft.x by the timing score. It should also check that UpdateMarker keeps the marker while the ball is shootable, not ready, the point is not over and the player is active, and otherwise hides an active marker when ReboundCount is nonzero or the player is active.